The per-user live-view layout is saved as "<user>.XML", but the main window probably looks it up as "<user>.xml". The layout should be stored under exactly the name it is read by, so a user's saved layout is reliably found wherever case matters.

Right now, when a user has no layout file, the code builds a default LAYOUT_1 layout and saves it to StartupPath\UserData\<UserID>.XML. It checks for that file with the same uppercase extension. The tests follow suit: one asserts that Admin.XML exists, and this one loads Admin.XML after clicking the playback tab. The test comment says the file is made under the name the main window reads it by, and I believe that reader uses a lowercase ".xml". That reader is the fixed point, so I'll make the creator match it rather than change the reader. I still need to confirm that nothing else writes or reads the uppercase form.

On Windows, File.Exists is case-insensitive, so older "Admin.XML" files still satisfy the existence check. Where case does matter, those files simply wouldn't match and a new default layout would be written. Both the File.Exists check and the SaveXML path must change together so they agree. In the tests, the creation test should assert that Admin.xml exists. This test should assert that the layout saved when switching to playback reads back from Admin.xml as LAYOUT_9, with view locations "1", "2", "0".